The three GetBytes overloads for int, float and uint each store the result of BitConverter.GetBytes in a temporary variable and then return it. That extra step adds noise. They should return the conversion directly, with exactly the same output as now.

Each of the int, float and uint overloads of GetBytes calls BitConverter.GetBytes, puts the array in a local named bytes, leaves a blank line, and returns the local. The local serves no purpose. I want each overload to return the call's result in a single statement. I am not merging the overloads or making one generic helper, because the doc comments describe each type's byte layout separately and callers pick the overload by type.

Behaviour has to stay the same. Every call still returns a new four-byte array in the machine's byte order, so the little-endian examples in the comments, such as 1.0f giving {0x00, 0x00, 0x80, 0x3F}, still hold. No callers need changes. A test should check those documented byte sequences for each overload, check that uint.MaxValue matches -1 as an int, and check that two calls return different array instances.